The hub's configuration-dataset builder in MFTDbHubLib no longer matches the entity model. The Servers entity has replaced its server-flag bit value type with an integer Flags column, and AgentConfigs rows are keyed by AgentId instead of ServerId. The queries for routing servers and for each server's agent configurations need to follow the current schema. Until they do, building the dataset for clients fails to compile or to return the right rows.

When building the configuration dataset, this code loads every server. If ForClient is set, it also loads the routing servers by testing ServerFlags against ServerFlagBitValues.IsRoutingServer, and adds any that are missing. Then, for each server, it loads the AgentConfigs whose ServerId equals the server's ServerId. Both filters name members that the entity model no longer provides. Flag enums now come from SPIStdEnumLib.MFTEnums, the same source the new SPIComConfigLib types use for their server config flags. So I test the integer Flags column with a bitwise AND against (int)MFTEnums.Server_Flags.IsRoutingServer. I cast the enum value rather than the column because the expression runs inside a LINQ-to-Entities query. Casting the constant keeps the comparison integer-to-integer and translatable to SQL. A cast on the column might not translate cleanly.

For the agent configs, I match AgentConfigs.AgentId against ServerItem.ServerId. This assumes AgentId still holds the owning server's id, and I should confirm that against the model. The rest of the loop stays as it is: it still looks up ServiceConfigId in BuildDBConfigDataset_SavedServiceConfigIds and builds AgentConfigsRow objects. Any other queries that still use the old ServerFlags or AgentConfigs.ServerId names probably need the same treatment. A test should check two things. First, a server flagged only as routing is included exactly once in the client dataset. Second, each server gets only its own agent config rows.